The metrics snapshot read from the SQLite loft store reports processed, error and success totals and the last message and error times, but not when the loft started. Consumers need that start time, for example to show uptime or to compute rates.

Today the metrics read in SqliteLoftMetricsStore selects total_processed, total_errors, total_successes, last_message_at and last_error_at from loft_metrics where id = 1. It maps them by ordinal into the snapshot, turning DB nulls in the two timestamp columns into null. The store already has a started_at column, and probably the snapshot type now has a StartedAt property, but the query never reads the column, so callers can't see when metrics collection began. The simplest fix is to add started_at as the sixth selected column and read it at ordinal 5 into StartedAt.

Unlike the last-at columns, I treat started_at as always set, so I read it with GetDateTime and no null check. I still need to confirm that the schema and the insert of row id 1 always fill it in. If the row can exist with a null start time, this read throws. The snapshot type, and any other implementations of the metrics interfaces, probably need the matching property. A test should write metrics, read the snapshot back, and assert that StartedAt matches the stored start time.